The element service exposes no way to manage an account set's own accounting elements. It cannot list them with how many subjects use each one, enable or disable elements, replace the whole enabled set, or rename one. The subject and auxiliary-accounting screens need this, and disabling must never drop an element that subjects still reference.

Right now the element service interface offers lookups like GetFMTextItemsByFieldcode and a raw FindDataBySQL. Nothing manages the per-account rows in t_fmelement. The subject service is gaining create, update and element-based lookups such as FindFMSubjectByElement, so it needs an element API that knows about t_fmsubjelt references. I'm adding five members: FindAllFMElement, CreateFMElement, AddFMElement, DeleteFMElement and UpdateFMElement. They follow the existing `ref string errMsg` and bool-return convention. FindAllFMElement fills ISUSED with the count of referencing subjects, so callers can tell which elements are locked.

I'm not putting a hard delete behind the raw SQL call. DeleteFMElement skips any element that is still referenced. CreateFMElement means "the given set plus whatever is in use": it removes only unused elements that are not in the list, then adds the rest. AddFMElement skips elements that are already enabled and copies attributes from t_fmsyselement. A missing name falls back to the system field name. UpdateFMElement rejects an empty name. Tests should pin down that a referenced element survives both delete and create, that re-adding is idempotent, and that renaming to blank fails with the error message.